The database diagnostics never report links that point at missing records. If a link row names a master or slave object that does not exist or has been deleted, the check should list it, but today it lists nothing. Even if it did match something, it compares against the wrong key and keeps the wrong rows: records should count as existing only when they are not deleted and are the actual version. This matters because broken links are exactly what the diagnostic run exists to find. A link whose objects exist must stay unreported.

The procedure builds two subqueries of existing records, one for the master table and one for the slave table. It left-joins the link rows to each and keeps the rows where the joined id came back null. Today this has three faults. The master side selects SecondId unless the table is a hierarchy table, and the slave side always selects SecondId, while the link's MasterID and SlaveID are matched against them. Both sides filter on IsTemplate = 1, so the set of "existing" rows is not the ordinary live records. Worst, the final filter is built with OperationType.Equal against the null value, which becomes a "= NULL" comparison. That is never true, so the result is always empty and no broken link is ever reported.

I am making the existence subqueries select SystemFields.Id on both sides and filter on IsDeleted = 0 and IsActualVersion = 1. I am switching both null filters to OperationType.Is, so that the left-join miss becomes an IS NULL test. I am not extending the hierarchy/non-hierarchy branching to the slave side, because link rows refer to objects by Id on both sides. Dropping the branch means isMasterHierarchyTable may no longer be needed in this expression, so I need to look at whether it is still used elsewhere in the method. I will also update the comment next to the filters so it names IsActualVersion.

The union behaviour stays the same. The master half and the slave half are still joined with AddUnion(true), and the constant tag still marks which side a row came from. One link can therefore appear twice if both of its ends are missing, and that is intended. A record that exists but is deleted, or is not the actual version, now counts as missing. That matches the comment's intent.

The test should use the setup's many-to-one link of processes to procedures. Insert process 1 and procedure 1 as actual versions, then add link rows (1,1), (2,1) and (2,5). The run must exit with code 0. The output must report object 2 of 'Processes' and object 5 of 'Procedures', and must not mention object 1 of any group. Since the link pairs process 2 with two procedures, the output should also carry the many-to-one wording.